When a face is detected, a thick green rectangle is drawn onto the live frame around it. That outline can end up in the image used for the funny photo. The photo should contain only the camera image and the intended overlay, with no face-detection box.

In both face-detection paths, when `facesDetected.Count() > 0`, the code calls `nextFrame.Draw` on `facesDetected[0].rect` with a green `Bgr` colour and thickness 3. After that it takes the same rect as `_face` or `_face1` and computes a crop or region size from the face's width and height. Because the draw writes straight into `nextFrame`'s pixels, I expect the box to show up in anything later taken from that frame, probably including the crop or overlay area. It was debug feedback, not part of the product.

The simplest fix is to drop both draw calls and keep the rect for the size math, which does not depend on the drawing. Drawing on a copy would only keep a debug aid that users don't want. I still need to check whether other files draw detection boxes the same way. A test should check that the pixels under the face-rect border in the output match the camera input.